The three CreateFromTma overloads on TmAddr name their first parameter `type`. That does not match the parameter naming being settled across the public TM interfaces. Callers who pass named arguments should be able to write `tmType:` on every overload, and behaviour must stay exactly the same.

Today each CreateFromTma overload (int, uint and long) takes `TmType type` and forwards it with the address to the TmAddr constructor. The long overload first truncates the address with an unchecked int cast. Parameter names are part of the public surface once callers use named arguments, so `type` is what those callers are bound to. The same naming effort touches TmTag.Create and GetAnalogRetro, so I am bringing these factories in line.

I only rename the parameter on all three overloads so they stay consistent with each other. Renaming just one would leave named calls working on some overloads and failing on others. Compiled callers are unaffected, because parameter names do not take part in binary binding. Any source that writes `type:` will stop compiling, so I still need to search the solution and any scripting or binding layers for named uses and update them. A test should call each overload with `tmType:` and `tma:` named arguments. It should assert the resulting Type, and check that the long overload still truncates out-of-range values the same way.